The lower bound of the random-drop and road-selection ranges is spelled "mix" (Rand_mix, randmix, rangemix) where "min" is meant. Next to Rand_max it reads like a typo. Rename it consistently so the pairing is obvious and the code is easier to read and search.

In DataDrops, each row's rangemin column is parsed into a local called rangemix. That value is passed to the DataDrop constructor as randmix and stored in the public field Rand_mix. The selection loop then keeps an entry when rand >= dd.Rand_mix and rand < dd.Rand_max. DataRoads carries the same misspelled field, filled from road_part_rangemin, and DataRoadsFrame reads it into roadRandMin. Behaviour is correct everywhere. Only the name is wrong, and it conflicts with the source column and with the local the frame already uses.

This is a pure rename, so I leave every comparison as it is. Drops stay half-open, with < on the max. Roads stay inclusive, with <= on the max. The doc comments mentioning Rand_mix get updated too. Rand_mix is public, so I still need to check the rest of the project, including any Lua or reflection lookups by string, for remaining references. Tests should confirm that drop and road selection give the same results for boundary rolls at exactly min and max.